Cancelling the Open dialog can silently switch the program back to a logbook picked earlier, because the previous file name still lingers. Cancel should leave the current logbook connected. Tests also need to answer the real Open dialog, as they already do for Save As.

In the existing-database branch of NORTENEXFunctions, the code calls OpenFileDialog1.ShowDialog() and ignores its result. It then checks whether FileName is non-empty. After any earlier pick, FileName still holds that path, so a Cancel reconnects to the old logbook and drops the one File > New just made. The fix there is to return False unless the dialog returns OK. The MenuTests case can't show this today: AnswerDialog only sets FileName and never makes the window answer Cancel.

ActivationReportTests already has a private SaveAs helper. It types into the drop-down ComboBox of a common file dialog and clicks a button by its caption. It works the same for Open, so I'm moving it into the shared Ui module under a neutral name and pointing both Save As call sites at it. The test should open the first logbook through the real dialog, make a new one with File > New, then choose Open (probably MenuItem15) and Cancel with an empty path. It should assert that the status bar and the stored DatabasePath setting still name the newer logbook.